When the library explorer's standard tool strip panel is disposed as an ordinary control, by its parent or through IDisposable, it stays hooked to the explorer's commands. Its buttons keep reacting to explorer selection changes after disposal. Disposing the panel by any route should fully detach it from the explorer.

The panel's own public Dispose() lets go of the explorer, which unhooks its commands and clicks. But when a parent control disposes it, or a caller goes through IDisposable, only the Dispose(bool) override runs. That override only handles the designer's components, so _libraryExplorer stays set. The buttons stay bound, and selecting an item still updates a disposed panel's open button. I could copy the detach logic into Dispose(bool), but then there would be two paths to keep in step. Instead, when disposing is true and _libraryExplorer is non-null, I will call Dispose() and return. Dispose() releases the explorer and comes back through Dispose(bool). This only terminates if Dispose() clears _libraryExplorer before it reaches the base dispose, so I still need to check that, or the call will recurse.

The test builds the panel by reflection from the explorer's assembly and namespace, because that is how it is reached. It takes openToolStripButton, disposes the panel through IDisposable, and selects the Available item. It then asserts the button is not enabled, which shows the panel no longer follows the explorer's commands.